The "Go Pro!" button on the start screen belongs to the intro level rather than to the start menu, so it is not handled like the other menu controls. It should be part of the start menu, still in the top-left corner over the intro level, and still open the upgrade screen when clicked.

Today `LevelStart` builds its own `vxButtonControl` labelled "Go Pro!" at (10, 10). It updates the button by hand in `UpdateScene` and draws it in `DrawScene` inside the scene's shared sprite batch. So the button lives as long as the intro level, and it is not tied to the menu that sits over it. Its input and drawing follow the level's manual calls instead of the menu's UI handling, which is probably why it behaves unlike the menu entries. The menu screen, which already builds `MenuEntries` and has a `UIManager`, is the better owner.

I'll construct the button in the menu with the same label and position, and hand it to `UIManager.Add` so the menu handles its update and drawing. The level then stops creating, updating and drawing it, and drops the field. The click handler only opens `new UpgradeScreen(false)` and touches no level state, so I'll make `GoProButton_Clicked` internal static. The menu can then subscribe to it without holding a `LevelStart` instance, and the logic isn't duplicated.

A test should check three things:
- Clicking the button on the start menu adds exactly one upgrade screen.
- The intro level no longer draws a second copy of the button.
- The button still sits at (10, 10).